The PatternAdditive effect no longer builds: its class is split across files, but the main declaration isn't marked as a shared (partial) class, and the public entry points in the other piece call steps that exist nowhere. It needs to compile again, with those entry points doing the normal set-up, per-frame and restore work.

Right now `_2dxFX_PatternAdditive` is declared as a plain class here, while another file also declares it `partial`. That alone breaks the build. On top of that, the public methods in that piece call steps that are not defined anywhere. `RedrawEffect` calls `ApplyEffect`, another calls `ApplyPattern`, and others call things like `InitializeShader`, `ApplyMaterial`, `RefreshShader`, `ApplyScroll` and `ResetShader`.

The real work already lives in this file. `Awake` sets up the material, `Update` runs the per-frame pass, and `RenderNow` probably restores the default material, though I still need to check that. So I'll mark this declaration `partial` and add thin private helpers that forward to those three. Rewriting every call site to use `Awake` or `Update` directly would touch more code and blur what each entry point means.

The other piece also has duplicated helpers, `SetupMaterials`, `FindCanvasImage` and `CacheCanvasImage`, that nothing appears to use. I'll drop them so the two halves don't carry competing copies.

There is one edge case. Routing set-up through `Awake` means each call builds a fresh `defaultMaterial` and temp material. That needs a look, but it matches the behaviour of `Awake` itself.

A test should check that the class compiles, and that an entry point such as `RedrawEffect` leaves the renderer or Image with the same material state as a normal `Update`.